The two invoice reports, RptFsSeikyusho and RptHgSeikyusho, each fill their header area in the ReportStart handler with a long block of code that is the same in both. That block covers the document date, the guidance text, the subject, the billed amount, the customer name with its honorific, and our company's name, address, postal code, phone, fax and transfer text. Any fix or layout tweak to the invoice header must be made twice, and the copies can drift apart. The header logic should live in one place that both reports share, and each report's output must stay exactly as it is today.

Today each invoice report's ReportStart handler works inside a With block on _SeiHedRow and writes straight into Me.Fields. It sets SeikyuDate from BunshoDate and SeikyushoAnnaiStr from AnnaiStr. SeiTitle is set to "件名　" plus Kenmei, but only when Kenmei is not empty. Seikin is ZeiNukiKin alone when ZeiKbn equals ZeiKbn.Nashi.Cd, and otherwise ZeiNukiKin plus ZeiKin. If GetTokRow returns a row, TokNm joins TokNm1 and TokNm2 and adds the keisho, with "様" when TokKeisho is empty. If GetJishaRow returns a row, it pads and joins the company name and address pairs. It prefixes the postal code with "〒", TEL and FAX only when those values are present, and copies FurikomiStr. The two reports are identical line for line, except that one refers to Constant.ZeiKbn and the other to Common.Constant.ZeiKbn.

ReportTool in the Report namespace already holds shared report helpers such as StringConnectCrLf and SpacePadding, and both reports already call them. A Public Shared Sub there, SetSeikyushoHeader, is the natural home. It takes the report's FieldCollection and the DsData.SeikyuHedRow, so each handler shrinks to a single call. I could instead put the header code in a common base report class. That would change the inheritance of one partial class and one ordinary class, and it is more intrusive than a static helper that fits what ReportTool already does. Inside ReportTool I can call StringConnectCrLf and SpacePadding without qualification, and I will spell the tax constant as Common.Constant.ZeiKbn. I should check that this resolves to the same constant the Fs report reached through Constant.ZeiKbn.

The conditional paths must carry over exactly. A missing Tok or Jisha row has to leave those fields untouched rather than cleared, and an empty Kenmei, postal code, phone or fax must leave its field unset. The field names, including the lowercase-prefixed sJishaAddr, must match the layout controls in both reports. Other invoice-style reports may contain the same block and could probably use the helper too, so I should search for more copies. Both summary comments get shortened, because the detail moves to the helper's own comment.

A test should render both reports for a taxable header and a non-taxable one, with and without customer and company rows. It should also cover empty and filled optional strings, and check that every header field matches what each report produced before.